Each scene-building part of the Host code uses its own helper for creating objects. The garage code has Part and Click, the ingame code has IgNew and IgAdd, and the vehicle code has VeNew and VeAdd. They all do the same job under different names. I want one shared set of helpers that every partial can use, so the scene setup reads the same way everywhere.

Today the garage partial defines Part, Part<T> and Click as public statics in the shared Host class. Part makes a GameObject and parents it only when the parent is non-null. The ingame and vehicle partials probably carry their own copies as IgNew/IgAdd and VeNew/VeAdd. Because all of these are partials of one class, I can move the helpers out of the garage file into the root file, next to the declarations of the GarageCore, ModePrefabs and other hooks. That file needs the UnityEngine.Events and UnityEngine.UI usings for UnityAction and Button.

While moving Part, I'll give the parent a default of null and add an active flag that defaults to true. I'll also drop the null check, because Transform.SetParent(null, false) already leaves the object at the root. I need to go through the ingame and vehicle call sites and switch them to Part. Once nothing calls the old Ig/Ve creation helpers, I can probably delete them, but I should check first. IgButton and IgTween still need a look. A test should confirm that a null parent gives a root object and that an object created with active false starts inactive.